This form crashes when it is opened inside another host process, such as a test runner. It looks for its style images next to that host's executable rather than next to the application's own files. Style images should load from the application's base directory, whoever launched it.

Today the form builds StylePath and StylePath2 by cutting Application.ExecutablePath at its last backslash and appending "\style\", plus CNN.PosStyle for StylePath only. That is fine when the application's own exe is running. Under a test host, though, ExecutablePath is the runner's executable, which probably lives somewhere else. The style folder is then missing, and Image.FromFile throws FileNotFoundException for pbYes.gif, as the comment warns. The substring trick would also break outright if the path held no backslash, since LastIndexOf would return -1. Application.StartupPath has the same tie to the launching exe, so I am using AppDomain.CurrentDomain.BaseDirectory, which points at the folder the assemblies are loaded from. Path.Combine then joins it with the relative folder.

I keep a trailing separator on both paths, because later code probably appends file names directly. Forward slashes inside the relative part are accepted by Windows file APIs. Other places that derive paths from ExecutablePath probably need a look too. A test should open this form through the menu-setup flow under the test host without an exception. That requires the style folder to be in the test output folder.